The forest test fixture builds its game state by hand. It resets through Engine, sets GameManager flags one by one, and has no GameSave object present before scenes load. Setup and teardown should use the shared test-world reset, so each test starts from a clean, consistent state.

Right now ForestFixture calls Engine.Reset() in both its constructor and Dispose. It then clears GameManager.Multiplayer and GameManager.SceneTransitioning itself before Engine.Step(). It also assigns GameSave.Instance.CurrentSave without making a GameSave component first, so it relies on something else having made one. That per-fixture flag handling is fragile. Other fixtures probably need the same cleanup, and any reset logic that drifts between them leaks state across tests. A TestWorld.Reset() helper appears to be the shared entry point. I still need to check that it covers the GameManager flags before I drop the explicit assignments here.

I'll swap both Engine.Reset() calls for TestWorld.Reset() and remove the two flag assignments. Before the scene loads, I'll create a GameObject named "GameSave" with a GameSave component and mark it DontDestroyOnLoad, so GameSave.Instance exists and survives the scene loads. A test should confirm that GameSave.Instance is non-null after setup and that the flags are false when the fixture starts.